The task tray service can stop picking up work after a failed Revit launch. Several early exits leave it idle: the elevated-tray check, missing or bad credentials, a Revit product that is not installed, waiting on a busy instance, and a failed process start. Related problems make things worse. The launch loop keeps going after the capacity check says no. One failing add-in removal stops cleanup for the other instances. The "not installed" error names the wrong product. "Unable to set Task" is logged, and the update abandoned, on the wrong outcome. After any failure the service should keep polling, and logs should be accurate.

StartRevit has many exits that return -1 or throw. They are the elevated-tray check, the credential lookup failure, a missing Revit product, the "Waiting for" branch when a background Revit is busy, and the catch that rethrows e1 after a failed process start. As far as I can tell, _releaseTimer is paused while a launch is in progress and resumed only on the success path. That would explain the stall. Each of these exits leaves the timer stopped, and the service never polls again until restart. I'll start _releaseTimer on every one of these exits, just before the return or throw, using the null-conditional call as the rest of the code does. I considered a single try/finally around the method instead. But the success path probably hands the timer to something that restarts it later, so an unconditional finally could resume polling too early. That needs a check before anyone refactors.

The missing-product exception reports _config.WhichRevit, but the lookup uses targetVersion. Those can differ when a task asks for a specific version, so the message should name targetVersion.

In the special-requirements loop, canStartNewVersion(ref msg) is called and its result thrown away. The loop then keeps launching Revit instances past the limit it just reported. Breaking out when it returns false respects the capacity check. The loop over pairs that removes add-ins calls BackgroundRevitManager.RemoveAddin directly. One exception jumps to the outer catch and skips every remaining instance. Wrapping that single call and logging a warning with the pair key and targetVersion lets the others still be cleaned up.

In the status update, the code logs "Unable to set Task … to …" and returns when setStatusError is true. Judging by that message, the flag probably holds success rather than failure, so the check is inverted. As written, successful updates are reported as failures and the rest of the method is skipped. I'll negate the condition, but I still need to confirm how setStatusError is assigned before relying on that reading.

Tests should cover several cases. Each early exit from StartRevit, both the -1 returns and the throws, should leave _releaseTimer running. The missing-product message should contain targetVersion. The requirements loop should stop at the first false from canStartNewVersion. A throwing RemoveAddin should not prevent removal for the remaining instances. The status path should continue after a successful set and log and return only on failure.